The WME broadcast transcoder plugin no longer matches the host's current contract. The host now names its log levels and transcoder status values differently, so this plugin's logging calls and its status reporting refer to values the host does not recognise. The plugin should build against the current host again and keep the same behaviour: the same messages at equivalent log levels, and the same encoder states reported as active, stopped or unexpected. Otherwise the broadcast transcoder cannot be shipped alongside the current host, and streaming through it stops working.

The transcoder logs through `_host.WriteLog` at two levels. Lifecycle events use `ErrorLevel.Info`: the transcoder loading, profiles being initialized, each profile loaded from disk, transcoding initializing, and stopping. Finer detail uses `ErrorLevel.Debug`: the profile chosen for a source, the encoder starting, streaming, and stopped. `IsTranscoding` maps the encoder's `RunState` to a `TranscoderStatus`. STARTING, RUNNING, PAUSED and PAUSING return `Transcoding`. STOPPING and STOPPED return `Finished`. Any other state returns `Errored`.

The problem is the names, not the logic. The host's enums probably now use `Information` and `Verbose` for log levels, and `Running`, `Stopped` and `Unknown` for status. The old names then no longer resolve, and the plugin won't compile against the host. The definitions live outside this file, so before editing I want to open them and confirm the exact member names. I also want to check that the new names mean what the old ones did and that no values were added or dropped.

I'll map each old name onto its counterpart and leave the control flow alone. `Info` becomes `Information`, `Debug` becomes `Verbose`, `Transcoding` becomes `Running`, `Finished` becomes `Stopped`, and `Errored` becomes `Unknown`. I could add aliases on the host side or cast integers to the enum types to avoid touching the call sites. Both would hide the mismatch and leave the plugin depending on member ordering, which is fragile. Renaming at the call sites keeps the plugin readable against the contract it actually compiles with.

The one mapping that needs real thought is the default branch. It used to say "errored", and `Unknown` is a softer claim. It is an honest one, though, since the code cannot tell an error state from any other state it doesn't list. I still need to check how the host reacts to `Unknown`. It may have treated `Errored` as a cue to tear down the session and might not do the same for `Unknown`. STOPPING keeps its meaning: reported as `Stopped`, as before, even though the encoder has not fully halted yet. `StopTranscoding` still polls until it reaches STOPPED on its own, so callers that need a true halt are unaffected. The comment above the switch names the status values, so it must change to the new names to stay accurate.

Everything else stays as it is: the message texts, the 100 ms polling in `Transcode` and in stopping, the profile loading order in the constructor, and the broadcast URL built from `BroadcastHost` and `BroadcastPort`. Other transcoders in the project that log through the host or return a `TranscoderStatus` probably need the same renaming. I'll search for remaining uses of the old member names so nothing is left half converted.

A test should pin down the state mapping in `IsTranscoding`. With a controllable encoder, each of the four active states should yield `Running`, STOPPING and STOPPED should yield `Stopped`, and any other state should yield `Unknown`. For logging, a fake host that records `WriteLog` calls can confirm the levels. Construction and profile loading should log at `Information`. Starting and streaming should log at `Verbose`. Stopping should log at `Information` when the encoder wasn't already stopped, followed by a `Verbose` "stopped" message in every case.